This is a small cleanup in the NorreLia code. The ZPL field-splitting code has a stray doubled semicolon after its fallback split on "^FS". The loop that checks whether the Label Boost printer driver is already installed iterates as object and then casts each entry to string. Both should read cleanly without changing behaviour.

In the ZPL parsing, when the split yields a single line, the code falls back to splitting on "^FS" with RemoveEmptyEntries. That statement ends with ";;". The extra empty statement does nothing, but it looks like a mistake and may draw a compiler or analyzer note. In the driver check, the code walks PrinterSettings.InstalledPrinters as object and does a (string) cast on each one before comparing it with driverName. That collection probably holds only printer name strings.

I'll drop the extra semicolon. I'll also type the foreach variable as string, named installedPrinter, so the cast happens in the loop header and the comparison reads plainly. A cast failure would surface the same way as before, so behaviour should not change. The setting of foundDriver and the log message stay as they are. No new test is really needed. Existing coverage of single-line ZPL splitting and of finding an already-installed driver should still pass.